The data export fails with a null reference error when a field has no boundaries or no headlands defined. It should instead export the field as if it simply had no external or internal boundaries or headlands, and keep going. Fields without that data are common, so the export should not abort because one of them is missing it.

Right now fieldBoundaryOut, HeadlandOut, fieldBoundaryOut2 and HeadlandOut2 are filled with a null-conditional query on f.Boundaries or f.Headlands. When the collection is null, the whole expression gives null and that null is assigned to the variable. The next use is a .Count check, for example HeadlandOut.Count > 0 or fieldBoundaryOut2.Count > 0, and that throws. The ?. was meant to guard against the missing collection, but it only moves the null one step further along. Also, HeadlandOut and HeadlandOut2 start out as empty lists, and the assignment overwrites them with null anyway.

The smallest fix is to add ?? new List<Boundary>() or ?? new List<Headland>() to each of the four assignments. Each variable then always holds a list, and every Count check can stay as it is. The other option is a null check at each use, but that spreads guards through the branch logic and is easy to miss later. With an empty list, a missing collection behaves like a collection with no matching entries. WithHeadland, novoHeadland and novoBoundary are then set exactly as they are for a field with no such entries. Later code in the method that reads these variables probably also expects lists, and it still needs a look. A test should export a field whose Boundaries is null and one whose Headlands is null. It should check that no exception is thrown and that the headland and boundary flags stay false.